The book selection wizard crashes when the library holds a book without metadata. Building the book filters reads the metadata of every book for the publisher, LIX and "let" filters, and the book list does the same for its title and word-count columns, so one such book breaks the whole screen. The wizard should open anyway and list the book. Its missing values should show up as empty or zero, not throw.

Right now the filter setup passes selector lambdas like b => b.Metadata.Publisher, b => b.Metadata.Lix and b => b.Metadata.Lettal to BookFilterString and BookFilterFloat. The filters probably evaluate these over allBooks when PlaceIn fills in their values. So as soon as a BookInfo has a null Metadata, the lambda dereferences null and the wizard fails. The list columns in the other file have the same problem with Title and WordCount. The word-type filter is fine because it goes through GetWordTypePercent on the book itself, and I'll leave it alone. The column code already calls GetLixInt for LIX, but the filter reads Metadata.Lix directly.

The smallest fix is to null-propagate inside each selector. The string selector can just return null for the publisher, which the string filter presumably already copes with, though I should check. The float selectors need a concrete value, so I fall back to 0f for Lix and Lettal, and to 0 for the word-count column. I considered filtering metadata-less books out of allBooks, but that would hide them from the user entirely. Making Metadata non-null at load time would reach further than this screen. One catch is that a book without metadata now looks like it has a value of zero, and for "let" that is not the same as the "main.unknown" label. A test should build the wizard filters and columns with a book whose Metadata is null, check that nothing throws, and check that its filter values come out as null and 0.